Combat has no tests. Casting a spell, the buff and heal spells, enemies taking and dealing damage, and what a kill gives back (exp, quest progress, dropped loot) can all regress without anything failing. I want tests that pin this down. A spell should cost MP, start its cooldown, fire a bolt that carries the expected damage and element, and refuse when MP runs short. Buffs should apply and wear off, and heals should heal. Enemies should follow the damage rule and the stun rule, then die and pay out. The test world also has to be able to stage a fight.

The existing `BattleTests` cover the player's side of a hit: damage taken, burst gauge and so on. Nothing exercises `Casting`, the spell data in `DataMagic`, `EnemyStatus.TakeDamage`, `GiveDamageToPlayer` or the drop and pickup path. The `World` helper also can't build a fight yet. It gives the player only "Burn", "Freeze" and "Stun" buff effects, and those are built inline in `Town()`. A "Stone Body" cast would find no effect object to switch on, and an enemy's `EnemyBuff` has nothing to use.

The first change is in `World`. I'll pull the inline loop out into a shared `Effects` array ("Burn", "Freeze", "Stun", "Hex") and an `Effect(owner, name)` helper. The helper makes an inactive child and keeps the `HoldParticle` special case for Freeze. The player then gets those effects plus the named body and skill buffs, and an enemy can reuse the same helper. `BattleServices` needs a `NormalEnemyGuage` with a `TextMesh` on its outline, because hitting an enemy probably updates that gauge. `TextOutline` goes into `UiParts` so wiring fills it. The town UI needs a `DisplayItemGet`, since pickup reports there.

For art I'll build it in code rather than depend on prefabs. `Art()` supplies a "Bolt" with a collider and `MagicBullet` and assigns it to the first active spell. It also supplies a "Loot" object with an `ItemPropertie` and assigns it to `DataMaterial.itemPref`. The heal effect can come from `Resources.Load("Effect/Heal")`. The enemy builder adds the components a slime probably needs: renderer, animator, controller, collider, `EnemyBuff`, `AIMovement` set to Wild, and `ItemDrop`. It also sets name, ID 7, 5 exp and a Water weakness.

Damage involves a random roll, and I want exact values, not ranges. So I reseed `Random`, draw the roll the same way the game does, and reseed before acting. In the cast path I burn one `Random.Range(3, 8)` before the float roll, because the cast probably draws an int first. That ordering is the fragile part and worth keeping in mind if the test breaks. With fire MP reduction 0.2 and fire enhancement 0.5, the cast should leave MP at 25 − 8 and put `cooldownSlotI` between 2.9 and 3. The bolt's `Damage` should equal (int)((5 × 1.35 + 10) × 1.5 × roll), its type should be "Fire", and it should move in +x.

Edge cases for the cast: a second cast during the cooldown must not spend MP (it stays at 17). After running 3.1 seconds the cooldown must read exactly 0. With only 5 MP the cast must do nothing and show "Insufficient MP" in the first pooled text. For buffs, "Stone Body" should raise df from 5 to 15, set `stoneBody`, and revert after running 10.5 seconds. Heal from 10 HP should leave HP above 10.

For enemies, a 25-point fire hit on a slime with df 5 should cut HP by floor(20 × roll). Touching the player should hurt, but a stunned slime's touch must not. A 500-point Water hit should clamp HP to 0 and add 5 to `expGet`. It should also bump the main objective, which targets ID 7, to 1. The kill should drop one `ItemPropertie` for "Fire Stone I" with `amountSet` 2, and the slime should be gone after 0.6 seconds. Walking into the loot should record the material and show "2 Fire Stone I". Each test resets `World` in the constructor so the singletons don't leak between tests.